The first parameter of the enemy `Create` method is called `DeadWeaponGiveAwayName`, but it is an int that identifies which weapon to give away. The name misleads anyone calling or overriding it. The parameter should be named for the id it carries, consistently across the base class and every subclass override.

In `EnemyCharacter.Create`, the first int parameter is named `DeadWeaponGiveAwayName`. It is only used when `DeadWeaponGivAwayCount` is above zero, and then it is handed to `WeaponsManager.Instance.GetGiveAwayWeaponName` to look up the real name, which is stored in `_deadWeaponGiveAwayName`. So the parameter and the field share a "Name" wording but hold different things: an int key and the looked-up name. Renaming the parameter to `DeadWeaponGiveAwayId` states what it is and separates it from the field.

The method is virtual, so `Gunner`, `FlyChar`, `MinionCharacter`, `FloatingBoss` and `LarvaRiderCharacter` each need their override signature and `base.Create` call renamed to match. The misspelled `DeadWeaponGivAwayCount` I leave alone to keep this focused. The type, position and default value stay the same, so positional callers are unaffected. Any callers that pass the argument by name would break, and I still need to search for those. There is no behavior change to test, beyond the project compiling and give-away lookups working as before.